Images fetched by their http url, such as a player's head picture loaded through `DynTexture` with a full URL, have no test coverage. Nothing checks that such a texture actually finishes loading and comes back at the right size. In addition, when a cached copy fails and a re-download is requested, the retry appears to fetch the same cached location again instead of the server's url. That means the recovery path cannot fix a bad cache. The test suite also keeps two copies of the atlas-bundle builder. The wanted outcome is a cache-error retry that really re-downloads, coverage for loading by URL, and a single shared atlas fixture.

In the asset loader, when a load fails the loop disposes the loader and repeats while `CacheManager.ReportCacheError(info)` returns true. Nothing in that loop changes `cfg.url`, so if the failing url pointed at the cached copy, the next pass probably reads the same broken file. I want each retry to first point `cfg.url` at `info.GetDownloadUrl()`, so the re-download comes from the list's own server url. I'll fold the assignment into the loop condition and stop retrying if that url is null. That way the loop can't spin on a missing address, and the existing `loader.HasError` handling after the loop stays as it is.

In the tests, the assets test builds its own atlas bundle with a local `Atlas` helper. It writes a binary "info" entry (texture count, sprite count, then name, texture index, rect, pivot and border per sprite) plus a "tex_0" png. `ResourceTests` already has `AtlasBundle`, documented as the AtlasInfo layout, and the two copies can drift apart. I'll make `AtlasBundle` internal, delete `Atlas`, and have the "atlas/t7atl.ab" fixture call `ResourceTests.AtlasBundle` with the same two sprites. That keeps one definition of the format instead of copying the writer again.

For the url path, the existing test already waits on the ui, the waits, and the dyn listener through one `Frames` predicate. I'll write a 5×7 png into the temp dir and serve that dir with `LoopbackServer`. Then I'll construct a `DynTexture` from the server url plus "head.png" and add `head.IsDone` to the same `Frames` condition, so everything completes in one pumping loop.

After that I dispose the server and assert the texture is 5 by 7. Checking the dimensions, not just non-null, proves the bytes came over the wire and decoded, rather than an empty placeholder. The server must be disposed even though the test has a directory cleanup. I should also check that `LoopbackServer` exists and serves files from the given root, and that a `DynTexture` built from a url starts loading without a separate `Load` call. I'm inferring that second point and it needs a look.